When an OPC UA client connection fails partway through, the client is left inconsistent. If the endpoint's security policy is rejected, the reported connection status is never set to failed. If session creation fails, the connection that was already opened stays open. Every connect failure should report a failed status, and a failed session creation should tear down the connection it opened.

The connect routine has several early-exit failure branches. The security-policy rejection branch logs an error, sets LastStatus to BadSecurityPolicyRejected and returns false, but it never calls UpdateStatus(-1, 0). The other failure branches do call it, so the status that observers see probably stays at whatever it was before the attempt. The session-creation branch sets LastStatus to sessionStatus and calls UpdateStatus. However, the underlying mClient has already connected by that point and is left open. The comment in the activation branch says only activation and secure-channel failures disconnect.

I'll add UpdateStatus(-1, 0) to the policy-rejection branch. On session failure I'll call mClient.Disconnect() before UpdateStatus rather than the wrapper's this.Disconnect(). The activation branch uses the wrapper, but with no session established the wrapper's cleanup probably has nothing to do, and I should check whether it touches session state or changes the status. I'll update the comment to list session failures as well.

A test should check two things. A rejected security policy should leave the status at failed. A failed CreateSession should close the client connection, and LastStatus should still be set to the session error.